Several behaviours in the community, users and tendering entities are wrong or have nothing guarding them. A message with no attachments should still count as one document in its timestamp balance. Recovery configuration ids given to a new PasswordSecuritySettings must survive reading its RecoveryConfiguration list. MembershipCreateAndUpdateUserAccessBusinessTransaction, given only a user id for an existing member, must update that membership and not add a second one. HasAccessToMessage must let the owner of a contract notice in even with no access row, and keep other companies out. Serial number terms of different kinds must never compare equal. The video tutorial batch import must HTML-encode publishing codes exactly once. Each needs a regression test.

These are separate defects, but each shows up as a plain input/output check against an entity or business transaction. So I want small focused tests in this fixture, each with repositories stubbed to hold just the rows the scenario needs. The fixture already swaps the static Repository properties on the generated classes and resets them to null in a finally block. I follow that pattern so that no stub leaks into the next test.

The first two are pure entity tests. A MessageTimestampBalanceObject built with zero and null attachments should report NumberOfAttachments as 1. Its list should hold exactly one DocumentTimestampBalanceObject, and that object's NumberOfDocuments should also be 1, so a bare message is still billed as one document. For PasswordSecuritySettings I set RecoveryConfigurationIds to an AggregationList of 7 and 8 on a new object, then read RecoveryConfiguration. That list has nothing behind it, so it comes back empty. The ids must still be 7 and 8 afterwards, because reading the aggregation should not wipe ids the caller set.

The membership case needs the most stubbing. The company lookup returns a persisted, non-dirty company 91. The user lookup resolves id 7 to code U1. The membership repository reports one existing membership and returns membership 92 for U1, and it records every Insert and Update instead of touching a database. The user access repository gets the recording database factory the fixture already uses. The input has only CompanyCode, UserId, UserName and CompanyResponsable. The point is that the transaction works out the user code from the id and finds the existing row. So the recorded calls must be exactly one update of 92, with no insert.

For HasAccessToMessage I stub a message lookup that returns message 70 for any guid. The notice lookup links that message to notice CN-1. IsContractNoticeOwner answers yes only for CN-1 and company C-OWN, and the access list repository returns an empty page. The service is called through a small IRequestCaller whose session carries the logged company. The owner must get true with no access row, and C-OTHER must get false, so the owner rule is checked in both directions.

Serial number terms can be compared through ISerialNumberTermsBase. I give a StaticTerm, a DateTerm and a NumericTerm the same Id. Equality then cannot rest on the id, and each cross-kind comparison must be false. I cover both the three-argument and the two-argument Equals overloads, since the different term types probably implement them separately.

The video batch import is awkward. It HTML-encodes through System.Web, which under Mono switches its domain's configuration over to a web configuration. That could break later tests that read app settings. So I run it in a separate AppDomain through a MarshalByRefObject runner. The runner stores the XML through the client archive, stubs the tutorial repository to find nothing and record saves, and returns Success followed by the saved publishing codes. The XML carries an already escaped iframe whose attribute holds an ampersand. The expected code is that iframe encoded once: quotes as &quot;, the ampersand as a single &amp;, and no doubled escaping. The domain is unloaded in a finally block.